The local variables in the skeleton bone-follow code are named `obj`. The name says nothing about what the variable holds: a node paired with the bone it tracks. It should get a name that tells readers its role, and behavior must not change.

The class keeps a list `_objs` of FollowSkeletonAnimationObject entries, each holding a `node` and a `bone`. The update override runs after `base.update(dt)` and snaps each node's position to the bone's WorldX and WorldY. `addFollowObject` looks up the bone with `Skeleton.FindBone`, stores the pair, and sets the position once right away. Both places use `obj` for the entry, which is vague. I'll rename it to `follower` in the loop and in `addFollowObject`. This matches the other cleanup going on now, where `object1`, `vector`, `per` and `can` get descriptive names.

This is a rename only. Renaming `_objs` or the FollowSkeletonAnimationObject type would reach beyond this method, so I'll leave them alone. The comments stay, including the one about the position read failing when the bone name isn't found, because that behavior doesn't change. No test should notice any difference. Compiling is the real check, and existing bone-follow behavior should stay the same.